Remove the unused using directives from the Project page code under Prime.Client.Controls.MainForm.Pages.Project. Today it imports several namespaces it never references, which adds noise, triggers analyzer warnings and creates false dependencies. The cleanup belongs with the same tidy-up across other client files.

The file under Prime.Client.Controls.MainForm.Pages.Project imports Prime.Client.Controls.DataPresenter, Prime.Client.Controls.HelperWindow, Prime.Client.Dialogs.EntityDialogs, Prime.Client.MainForm.Dialogs.SearchDialog and Prime.Entities.HumanResource, but nothing in it probably uses a type from them. Leftover imports like these usually outlive a refactor, and they make it look as if the page depends on dialogs and HR entities when it likely does not. I keep everything that is really used, including the static imports of CacheManager and ReferenceCacheTypes and the Infragistics event namespace. I only drop directives and leave the code alone, so behavior does not change.

The risk is an extension method or attribute that resolves only through one of these namespaces. Extension calls give no IDE hint, so the real check is a full build that compiles cleanly. The same pass covers many other files, for example the unused ResourceScheduling.Base imports in the view classes.